The state collection in the visualisation controls throws a null reference exception when it has no index to look states up in. Reading a property's value, listing its values across states, or adding and removing states all fail in that situation. Queries should quietly find nothing, and collection changes should still succeed, so controls work before any index is assigned.

Value walks the states from the last one added to the first and looks each one up through Index[this[i]]. Both Values overloads go through the states in collection order and also use Index. OnCollectionChanged calls the base first and then announces every property an added or removed state defines, which probably reads Index too. When Index is null, each of these dereferences it and throws. That probably happens because the collection can be filled, or changed, before an index is attached. The cleanest fix is an early guard in each entry point. Value returns null, which already means "undefined" to callers. The Values overloads return their empty list. OnCollectionChanged returns right after base.OnCollectionChanged, so list listeners are still told about the change but the per-property announcements are skipped.

I could instead guard at each Index[...] lookup inside the loops. A single check at the top is simpler and avoids partly built results. Tests should cover a null Index in four cases. Value returns null. Both Values overloads return empty sequences. Adding or removing a state raises CollectionChanged without throwing.